The decorating catalogue job has no way to drive the open page with the player's keys. It also never shows the name indicator that should appear over the selected prop. Add a `catalog keys` mode. In it, the player's key presses move the selection across the open page's slots, and a `name` line reports the selected slot and what the indicator shows. Over a prop, the indicator should show that prop's name above its slot. Over an empty padding slot, it should hide. This lets us test keyboard navigation of the catalogue and the indicator's behaviour from a script.

Right now the catalogue job opens the catalogue with the player's inventory and the room. It prints whether the catalogue opened, the active action map and the grid's data row by row, then carries on with the filter toggling and prop submission. Nothing exercises moving between slots with keys. There is also no name indicator in the scene. The grid object itself has no size, and the comment on `Shown` says the scroll view has no viewport to lay cells out in. Without a laid-out page, directional navigation between cells probably has nothing spatial to work with. So the first thing the keys mode needs is a real page.

To get one, I will give the grid object's RectTransform a size of 400 by 300, meaning a page of 4 by 3 cells. I will also set the `FancyScrollView.Scroller`'s `viewport` to the grid's own transform through `Rows.Set`. That makes moving right from slot 0 land on slot 1, and moving down from slot 1 land on slot 5, one row of four further on. I should check that the slot prefab's cell size really gives four columns across 400 units. The test depends on that layout. Once cells are laid out, the old caveat in the `Shown` comment no longer applies, so it becomes just "row by row".

For the name, I will add an `EventSystemSelectedObjectTracker` under the catalogue root. I will also add a `NameIndicator` wired through `UIJobs.Add` with `_selectedObjectTracker` and `_nameTextComponent`, the latter a `TextMeshProUGUI` child. I keep it in a static `Indicator` field next to `Catalog`, `Grid` and `Slots` so the reporting code can reach it. The indicator needs something to keep it inside the canvas. I will add a `ViewportBorder` to the root rather than hand-clamping positions. All of this goes in before `root.SetActive(true)` so the components initialise with the rest of the catalogue.

The keys mode branches in `Run` right after the open-and-print line. It only runs when the first argument is `keys`, so the existing filter and submission flow is unchanged without it. It prints the initially selected object's name and the indicator state. Then it hands the input to `Program.Play`, which presumably already handles key lines plus `dump` and `wait`. Through Play's extra-line hook, it adds a `name` command. That command reports the selected slot's `PropSlotCell.Index` and what the indicator shows, and consumes the line. A small `Print` helper that writes a line and returns true keeps that hook a single expression. Afterwards I close the catalogue and return 0.

Reporting the indicator needs care. If the indicator is not active and enabled, the report says "no name shown". Otherwise it gives the text of its `TextMeshProUGUI` and the index of the `PropSlotCell` it sits under, found with `GetComponentInParent`. That assumes the indicator gets reparented over the selected slot, which is worth confirming in `NameIndicator`. The null-conditional operators cover the cases of no current selection or a selection that is not a slot. In those cases the index is just blank instead of the job throwing.

The test should drive right, name, down, name, left, name, and pin the exact three report lines. After the first move it expects slot 1 with 'Vase_Name' over slot 1. After the second, slot 5 with no name shown, because slot 5 is a blank padding slot. After the third, slot 4 with 'Oak_Name' over slot 4. Together these cover horizontal and vertical navigation, the indicator following the selection, and the indicator hiding over an empty slot and reappearing.